Printing a quotation request from the quotation form (the print toolbar button on frmCotizar, also reached by opening a sent request from the document query screen) produces the wrong report. Instead of that request's items, it shows rows from CM_CotizacionEnc for every quotation of the format dated from 2020 onward. Printing should show only the open quotation and its line items, e.g. "Hojas carta", "Plumas azules".

When Crystal is installed, the print path builds its own data. It opens a connection with doConexionSQLContabilidad, queries CM_CotizacionEnc filtered by Fecha >= '2020-01-01' and IdFormato = formato, and reads the fields from CM_CamposRepSol. It takes the header from CatFiltrosRepSol through a folio from CatFiltrosRep, falling back to CatReportes for CartaCotizacionAC.rpt. Then it opens frmReporte. Nothing filters by the current quotation, so the report gets header rows for every quotation of that format and not the detail lines of this one. I intend to replace the whole block with a call to crearReporte, passing idCot converted to Int32. That method probably already builds the per-quotation dataset and opens frmReporte the right way, so I still need to check that it does. Reusing it keeps a single report path instead of patching this duplicate query, and the connection handling moves with it. The branch for when Crystal is not installed stays untouched. A test should open a sent request from the consultation grid, invoke tsbImprimirCotizar_Click, and check that the frmReporte "dt" table holds exactly that quotation's descriptions, in order.